Several job tests pass without pinning down the behaviour they are named for. The reveal-cycle test checks only the order of animatable reveals, over a 200-second run, and looks at just the first 25, so timing drift or extra reveals go unnoticed. The cube-motion test starts a cube at the origin, so "returned to start" and "reset to zero" look the same. Other tests skip paths that matter: the AR panel's return button, hiding a panel during a running transition, and returning after tracking is lost. The tests should catch these regressions, and rule-level checks should live in their own suite.

The job tests cover user flows end to end, but some only touch the surface. The scan test taps ScanButton and checks that ARCamera is enabled, then presses Back and checks that SollatecARPanel is still shown with the camera off. That back-key behaviour is really a rule about panel navigation. It fits better in the new rule suite, which already drives Back through a transition and with no panel shown. So I am ending the scan job once the camera is on, and leaving back-key rules to that suite.

In the navigation test, Back from the scanned state lands on SollatecARPanel, but the return button itself is never pressed. I want to tap ReturnButton there. Then I show SollatecARPanel again through PanelManager's GetPanel and press Back to reach MenuPanel. That runs both ways out of the AR panel in one flow. In the transition test, the panel is hidden twice and then transition.Finish() is called, but nothing starts the transition first. Calling transition.Start(panel) before the hides means the hides happen while a transition is actually running, which is the case the test is meant to cover.

The archive test turns the eye laser on, interacts with the archive and taps ReturnButton, then asserts that no animatable is playing or active. A real user may well lose the target before returning. So I am reporting NO_POSE tracking just before the tap. That checks that return still leaves everything stopped when tracking has dropped and time is probably paused, not only in the tracked case.

The reveal test is the weakest. It runs 200 × 60 frames at 1/60 s, records which animatables start "reveal" on each frame, and compares the first 25 names with an expected order. A change in pacing would pass as long as the order held. Take(25) would also hide any extra or early reveals beyond that point. I am recording each reveal with Time.time to one decimal place and comparing the whole list. I am also cutting the run to 100 × 60 frames, which covers one full pass of the scenes plus the start of the next pass at 95.4 s. The expected times come from the rule that each scene starts 3 s after the previous one ends. I am putting that rule in a comment so a future failure can be read against it. One-decimal formatting gives enough slack for frame quantisation while still catching real drift.

In the Basics test, cubeA starts at the origin, so the final check that it is back at zero cannot tell "returned to its start" from "snapped to zero". I am placing cubeA at (1, 0, 0). The midpoint expectation then becomes (-1, 2, 0), the same relative move as before, and the end expectation becomes (1, 0, 0). The cubeB and target expectations do not change.

In the InvokeAfter test, a null callback is only scheduled just before the owner is deactivated and reactivated. I am scheduling it at the start instead, alongside the counted callback, while Time.timeScale is 0 and through the runs that follow. That way a null action that actually comes due has to be tolerated without throwing, and calls should still reach exactly 1. The later deactivate/reactivate part still schedules a counted callback.